The test host's screen description is missing things that tests need to see. It says nothing about which level and plumber are on the play field or what the plumber is doing. It does not report throws in the air, whether sound is on, or what music is playing. Toggle buttons don't show their state, and disabled controls are still listed as tappable. Settling after a command can also return too early, when a scene change starts a few frames late. The description and its before/after diffs should cover all of this, and settling should wait for a genuinely steady scene.

Settle runs SettleFrames frames first. It then loops, up to 60 times, only while the loaded level is "Load", and runs SettleFrames more once it leaves. That only catches a transition already in progress when the first batch ends. If a tap on a level or plumber button starts a scene load a frame or two later, or the scene changes again while the post-Load frames run, Settle returns mid-transition. The test then reads a half-built screen. I want one rule instead: keep stepping single frames until SettleFrames consecutive frames have passed in the same scene, and that scene is not "Load". Any change of scene resets the count. The 60-iteration cap stays as the bound, so a scene that never settles cannot hang a test.

The screen snapshot walks every active object's MonoBehaviours, so the new facts fit into that same pass rather than a second scan. The stage is the PlumberController object plus any root-level ProbablilityProperties object, which I take to be the level. I need the root-level restriction because child objects probably carry that component too. Names lose their "(Clone)" suffix so tests can write "Kitchen, MalePlumber". Each stage entry also carries the name of the first enabled AnimationState on that object. That exposes idles, hit reactions and the leg shake without a separate field, and adds nothing when there is no Animation. Since tests match with Contains, "stage: Kitchen, MalePlumber" still matches when a clip name follows the plumber.

In-flight throws are Projectiles whose myState is Flying, listed by projectileType. Sound is reported as on or off from AudioListener.volume. Music is taken from AudioSources that are looping and playing, collected per object. If none are playing, the line says "no music". One thing still needs a look: a looping source with no clip would throw on clip.name, so I should check that the game never leaves one playing that way.

Controls get two refinements. A component that is disabled should not appear as something a touch can reach, so the enabled check joins IsHidden. UIStateToggleBtn controls append their current state name in brackets. The exception is states still carrying the generic "State …" names, where the name says nothing and would be noise. An out-of-range StateNum also gets no suffix rather than an exception. This relies on the prefab setup naming states meaningfully: sound, tutorial and the pause sound button get On/Off, and the coin multiplier gets its x-values.

For diffs, the stage line is emitted whenever its joined text changes, so a clip change on the plumber shows up. Flying is emitted when the count changes, which marks a throw leaving the hand and landing, and prints "none" when the air empties. The sound line is emitted when its text differs. The full screen prints stage and flying only when they are non-empty, but always prints the sound line, so every screen states the audio state.

Tests should pin the first launch showing "stage: Kitchen, MalePlumber". The menu should read "sound on, music menu_song". Picking mode, level and plumber should pass through "scene Load" and land on the chosen stage, e.g. Office with FemalePlumber. The settle change needs a case where a delayed scene change is still fully reported after one command. Toggle brackets, the disappearance of disabled controls, and flying appearing and returning to "none" across a throw deserve assertions as well.